The email-sending method copies each of its parameters (sender, recipient list, body and subject) into a second local variable right at the start, then uses only those copies. The duplicates add noise and make the method harder to read. The parameters should be used directly, and the message that gets built and sent must come out exactly as it does today.

At the top of the try block, the method assigns emailRemitente, emailDestinatario, cuerpoMensaje and asunto to p_email_remitente, p_Email_Destinatario, p_Cuerpo_Mensaje and p_Asunto, and nothing else is done to them. Strings are immutable and none of these locals is reassigned afterward, so each copy is just another name for its parameter. I'll delete the four declarations and the blank lines after them. Then the MailAddress for From, the Replace of "\r\n" with "<br />", the Split on ';' that fills email.To, and the email.Subject assignment will all use the parameters directly. I could instead rename the parameters to the p_ names, but that changes the method's signature for no gain, so dropping the locals is the cleaner choice.

Behavior stays the same, including when an argument is null, because the copy simply held that same null. The empty-entry check and the attachment handling stay as they are. Since this is a local refactor, callers need no changes. A test should confirm that a multi-address recipient string with blank segments still gives the same To list, and that line breaks in the body still turn into <br />.